The SolteNor interop interfaces type their Application property as CALTELIX._Application. The rest of the interop code uses the STATISTICA namespace. Every Application getter should return the STATISTICA application interface, so callers get one consistent, usable application type across all SolteNor objects.

In this file, two interfaces redeclare Application at DispId 0x60020000 and return CALTELIX._Application. The comments say these inherited members are repeated so the vtable layout matches. The sibling SolteNor files follow the same pattern: Size, SizeStyle, ShapeParametersStyle, Special3DAttributes, and the base interfaces _IGStyle, _IObjectBase, _IObjectElement and _IObjectPropBase. The application-side members, such as InsertObject and the new spreadsheet-style properties, are declared under namespace STATISTICA. So CALTELIX is the wrong reference, and it probably does not resolve or does not match the application objects. I am changing only the type qualifier. DispIds, MarshalAs(Interface) and member order stay as they are, so slot positions are unchanged. A type alias would hide the mismatch instead of fixing it.

Every derived interface that uses `new` to redeclare Application has to change together with its base. Otherwise the hiding members would disagree in type. Remaining CALTELIX references elsewhere in the project still need a search. A test should check that each Application getter returns STATISTICA._Application and that its DispId is unchanged.